The method that loads the device configuration stores the matching MOBILES row in a variable called lModo. The name suggests a working mode, but the variable holds the whole mobile record: company data, price types, sales limits, fiscal note settings. A line such as FModoTrabalho = lModo.MODO_TRABALHO is confusing as a result. Please give this variable a name that says what it holds, in line with the naming cleanup going on elsewhere in the app. Loading must behave exactly as it does now. This is a readability fix, not a functional change.

Today the method opens a TableQuery over _DradaRexDBTables.MOBILES and filters on SERIE_DISPOSITIVO equal to _PropriedadesGlobais.FSerieDispositivo. It takes FirstOrDefault and, when a row comes back, copies about forty columns into _PropriedadesGlobais.ConfigMobile. Most are plain assignments. Two do a little work. TIPO_PRECO is split on semicolons and each part is trimmed, so "A; B" becomes ["A", "B"]. MOBILE_EXIGIR_CLIENTE_VALOR of zero is replaced by 9999, while a value such as 250 passes through unchanged. When no row matches, the else branch runs instead.

The problem is only the name. The local is called lModo, but it is the device's full MOBILES record, and only one of its columns, MODO_TRABALHO, is about a mode. Someone reading lModo.EMPRESA_CNPJ or lModo.MOBILE_NFCE_NUMERO has to stop and work out what "modo" refers to. The table is MOBILES and the target object is ConfigMobile, so lMobile fits both. It also keeps the existing "l" prefix used for locals in this method, such as lTable and lConn.

I could go further. The block could become an object initializer, or a mapping helper on the table class, which would remove the repeated _PropriedadesGlobais.ConfigMobile prefix. That would mix a structural change into what should be a pure rename, and make it harder to confirm at a glance that nothing changed. I keep this to renaming the local and every use of it, and leave the assignment order, the expressions and the else branch exactly as they are. The two transforming expressions, the Split/Select/Trim chain and the zero-to-9999 conditional, keep the same form and only take the new variable name.

The variable is local to this method, so no other code can refer to it and there is no risk across files. The lambda parameter c in the Where clause is separate and stays as it is. I need to replace every occurrence, including both sides of the MOBILE_EXIGIR_CLIENTE_VALOR conditional, because a leftover lModo would not compile. The compiler therefore catches any miss. The else branch probably does not use the variable, but I will check it while I am there.

This belongs to a wider pass through the codebase that replaces vague or copied local names with descriptive ones. Examples are TabelaEditProd in the user and category search queries, connectionTable for the TEF configuration row, notafiscitem for the fiscal note, and DataPendente for the transaction date. Those edits live in their own files and follow the same rule: same behavior, clearer name. Nothing outside this method has to change for this part of the sweep.

A test should show that loading behaves the same after the rename. Seed a MOBILES row whose SERIE_DISPOSITIVO matches FSerieDispositivo. Then assert that ConfigMobile receives the expected values, including TIPO_PRECO "A; B" giving ["A", "B"], MOBILE_EXIGIR_CLIENTE_VALOR 0 giving 9999 and 250 staying 250, and fields such as FNF_ID and FModoTrabalho copied unchanged. A second case with no matching serial should confirm the else path still runs. Beyond that, a clean build is the main evidence that the rename is complete.